The bulletin view model has two kinds of clutter. It carries an unused `jalvoVan.Core.Control` import. It also discards the results of awaited popup pushes with `_ =`, which adds noise. Please tidy this up without changing behaviour, as part of a broader cleanup of stale imports across the Bulletin module.

This view model imports `jalvoVan.Core.Control` but probably uses nothing from it. The project does have `jalvoVan.Core.Controls` and `jalvoVan.Core.CustomRenderers` namespaces, so the singular one may just be a stale leftover. Before I drop it, I need to build and confirm nothing in this file resolves through it.

There are two methods that open a popup: the cancel flow, which pushes `CancelPopUpForPosts`, and the delete flow, which pushes `Popups.DeletePostPopUp(true)`. Both write `_ = await PopupNavigation.Instance.PushAsync(popup)`. The discard is harmless, but `PushAsync` probably returns a plain Task, so there is nothing to discard. Awaiting it directly reads better and keeps the same ordering and exception propagation. I won't switch to fire-and-forget, because the await should stay. Behaviour is unchanged, so no new test is needed. Existing tests that open these popups should still pass, and the real check is that the module compiles after the import is gone.